When a shape tag lists several VBA macros to run before or after the input variables are assigned, one macro per line, the lines are not reliably split into separate calls. This works only when the lines end in Windows line breaks. A tag whose lines end in a bare line feed or a bare carriage return probably ends up as one combined macro name, or as names carrying a stray break character. Such tags are common when a template is stored as XML. Every line should run as its own macro, in the order written, whatever line-break style the tag uses.

In `VariantMaker`, the code-before-assignment and code-after-assignment strings are split with `Split(vbNewLine)`, and each piece goes to `ApplicationFunctions.ApplicationRun`. This happens in two places: the path that passes `log` and the path that passes `Nothing`. The outcome depends on which `Split` overload VB binds to. If it binds to the string overload, only CRLF splits the text. If it binds to the char overload, the text splits on the first character, CR, and every later line keeps a leading LF. Either way, LF-only text is not split at all. XML parsing normalises line breaks to LF, so templates read from XML probably deliver exactly that shape, and the whole block goes to Excel as one name.

I'll pass an explicit string array `{vbCrLf, vbCr, vbLf}` with `StringSplitOptions.None`. This pins the overload, so nothing depends on implicit conversion. The order of the array matters: `vbCrLf` comes first so a Windows break counts as one separator rather than CR followed by LF. Splitting on `Environment.NewLine` would repeat the same fault. Normalising the text first would also work, but it adds a step at each of the four sites for no gain. I apply the same call at all four sites so the two paths stay consistent.

I keep `StringSplitOptions.None`, so blank lines and a trailing break still produce empty entries that reach `ApplicationRun`. That matches what consecutive CRLFs already produce today. I still need to check that `ApplicationRun` skips or tolerates an empty name. A test should give a tag two macro names separated by LF only and assert that both run, each once and in order. A second case with CRLF and a third with CR alone should give the same result.